The history page's app-bar code builds its edit button in a local variable named `iconbutton_shoucangpage`. That name (pinyin for "favorites page") is misleading, because the button edits history. Renaming it for what it does makes the code easier to read. Behaviour must stay exactly the same.

When `noRecords` is collapsed, the current code creates a new `ApplicationBarIconButton` with the edit icon and the text "编辑". It adds the button to `ApplicationBar.Buttons` only if the collection doesn't already contain it, wires `EditHistory` to its Click, and enables it. The variable is named `iconbutton_shoucangpage`, which points at some other page and doesn't say this is the edit button. I'll rename it to `editButton`. It is local, so nothing outside this block refers to it, and only its uses here need updating.

I'm keeping this a pure rename. The `Contains` check runs against a freshly built instance, so it probably never finds a match, and the button could end up added more than once. I'm not changing that logic here, because doing so would alter behaviour. It deserves its own look later. The same goes for the readability renames and redundant-cast cleanups elsewhere: none of them change behaviour. A test, if one is added, only needs to confirm that the edit button still appears with the same icon and text and still triggers `EditHistory`.